When deviation labels are spread out (РАЗДВИЖКА_ВСЕ), each bolt's label is pushed toward or away from the group depending on the sign of the bolt's absolute X or Y coordinate. The result changes with where the drawing sits relative to the origin. The same bolt group drawn elsewhere should spread its labels the same way, judged against the group's own centre.

The spreading code picks a comparison axis from the dominant component of the arrow (nx, ny). It then sets horiz from nx * bolt.X < 0 or ny * bolt.Y < 0. That tests the arrow's sign against the bolt's own coordinate, so the reference is the drawing axes X=0 and Y=0, not the group. The existing comment gives the effect: with nx = -1 and len = 0.1, a bolt at X = 5 gets outside = -0.14 and shx grows by 0.14, while the same bolt at X = -5 gets 0.04. A group that straddles the origin spreads one way, and the same group moved elsewhere spreads another.

I'll measure the bolt relative to outp, which is probably the group centre already used nearby, so the test becomes nx * (bolt.X - outp.X) < 0 and likewise for Y. That keeps the existing outside/shx arithmetic and only changes the reference point. The stale comment about the drawing axes goes away. The test draws an axis line, four circles at ±0.15 around a centre, and four survey points with uneven offsets. It then runs DEVPTS2 and РАЗДВИЖКА_ВСЕ, once at the origin and once shifted by (100, 100). The mark offsets, sorted by Y then X and rounded, must match between the two runs, and the top-right mark must land at (1.47, 1.47). That pins down both the translation invariance and the actual direction of the spread.